Every phone-driven test class in the suite has its own small polling helper that waits for a phone process to show some state. One is called WaitUntil, others are Eventually or Expect, and some classes even have their own Photo helper. They differ in timeouts, sleep intervals and failure messages, so a flaky wait behaves differently depending on which file it is in. I want one shared way to wait on a phone's state, used by all these tests, with the same timeouts and the same failure message, including the phone's output, as today.

This class has a private static WaitUntil(PhoneProcess, Func<bool>, int seconds = 60). It computes a deadline from DateTime.UtcNow and loops while the condition is false. On each pass it asserts that the deadline has not passed, with the message "the phone didn't show it in time:" followed by phone.Output, and then sleeps 300 ms through Thread.Sleep. Most calls use the 60-second default. Find calls it with wait ? 60 : 0 so that an element that should already be there is checked at once instead of being polled for.

The other test classes do the same job with their own helpers. Eventually takes the phone as a trailing argument, and Expect compares a named value. Because every class has its own copy, the behaviour is hard to keep the same, and a fix to one copy does not reach the others. The wait depends only on a phone process and a condition, so it belongs on PhoneProcess. The call then reads as bob.Eventually(...), and the phone's output is at hand for the failure message without being passed in.

I am moving the call sites in this class to phone.Eventually(condition, seconds, ...). I could rely on the shared method's default timeout, as the other classes now do. Instead I pass 60 explicitly everywhere here, because that is the timeout these tests have always used and I don't want a different default to change it without anyone noticing. Find keeps its wait ? 60 : 0 and passes "the phone didn't show it in time" as the message, so a failure there still reads as before. Once no call uses WaitUntil I delete it, and with it the using System.Threading that was only there for Thread.Sleep.

The zero-second case needs care. The old loop evaluated the condition once, and if it was false the assert failed straight away because the deadline had already passed. The shared Eventually has to keep that order: check first, then compare the time, then sleep. Otherwise Find(..., wait: false) would either throw before looking or poll when it should not. Find also relies on the condition being evaluated for its side effect, because it assigns index inside the lambda. Eventually therefore has to stop as soon as the condition returns true and not evaluate it again, or index could end up holding a later value. The failure text should still include the phone's output, which is what makes a timed-out wait possible to debug.

Other things change alongside this. The remaining classes switch to the instance Eventually and to ExpectValue, and their duplicate helpers, along with the local Photo that Users.Photo replaces, need to go. The exact parameter order and defaults of the shared methods still need a look against PhoneProcess, so that the explicit 60 and the message argument here line up with what it takes.

A test of the helper should show three things. It returns as soon as the condition becomes true. With a zero timeout it evaluates the condition exactly once and fails with the given message and the phone output. With a positive timeout it fails only after the deadline has passed. Beyond that, these end-to-end tests should pass as they did before.